Calling Initialize again on the keyboard manager, or calling Dispose twice, misbehaves. An earlier device handle and callback can be left open or freed twice. Re-initializing should cleanly replace the previous device, and repeated disposal should do nothing harmful.

Right now Dispose closes _device through KeyboardInterop.CloseDevice when it is non-zero, and it frees the _notify GCHandle if one exists. It never clears either field. A second Dispose therefore calls CloseDevice on a handle that is already closed and calls Free on a GCHandle that is already freed, which probably throws. Initialize also overwrites both fields without releasing what an earlier call left behind, so the old device and pinned delegate leak.

I'll make Dispose idempotent by resetting _device to IntPtr.Zero and _notify to null after releasing them. Then Initialize can simply call Dispose first, and I don't need to duplicate the cleanup logic there. The ordering is correct because the new delegate and handle are created only after the old ones are gone. A test should call Dispose twice without error and call Initialize twice, checking that CloseDevice runs once for the first handle.